On this report page, a shift total of zero shows up as a blank label instead of "0", which reads like a failed query. The shift time window also misbehaves when the date box holds anything other than a zero-padded yyyy-MM-dd value: the day's boundaries are built from the raw text while the previous day's boundary is normalised, so the window can be wrong or inconsistent. Zero should display as "0", and every shift window should use the selected date reliably.

The total label is filled with String.Format("{0:#,##}", ...). The existing empty-string check only covers a missing value. A real count of 0 goes through the custom format, and "#,##" has no mandatory digit, so it produces an empty string. Changing the pattern to "#,##0" keeps the thousands separators and forces at least one digit. Sibling report pages format their counts the same way, so I'll apply the same fix there too. I'll keep the existing "" to "0" fallback. A test should check that 0 renders as "0" and 1234567 as "1,234,567".

For the shift window, the code parses txtDate.Text with Convert.ToDateTime and steps back a day. It then builds previousDate with an invariant "yyyy-MM-dd" format but concatenates txtDate.Text verbatim for the current day. A value like "2024/3/5" therefore mixes two formats in one range. The range text is probably parsed downstream with a fixed pattern, so the mismatch could cause a parse failure or a wrong comparison. Re-parsing txtDate.Text separately would work, but the parsed value is already at hand. I'll derive currentDate from it by adding the day back and formatting it the same invariant way, then use it in all three shift branches. Shift 1 stays 08:00–20:00 on the day, shift 2 runs from the previous day at 20:00 to the day at 08:00, and the default covers the full 24 hours. Tests should pin the exact start and end strings per shift for a non-padded input and across a month boundary.